The learning-details checks stop at the numbers: nothing confirms that plotting the learning curve into a picture box actually draws anything, or draws it in the requested colour. I want a test that pins this so drawing regressions get caught.

The test already drives learning until a second pass commits nothing. It then asserts that LearningDetails has 6 entries and that entry 1 has newNeuronID 2 and newAIF 180. PlotLearningCurve is never exercised, so broken scaling or a wrong colour would go unnoticed. I'll call it at that point, before more Items are added and Recognize runs, so the curve reflects exactly the state the assertions describe. I'll use a small PictureBox (30 by 32) and Color.Red.

Then I'll read a single pixel from box.Image cast to Bitmap. Sampling one point keeps the test cheap and direct, where comparing a whole reference image would be brittle. The point (10, 21) probably lies on the drawn curve for this data. I still need to confirm it against the plot's scaling, since a point just off the line would make the test fail even though the curve is drawn correctly. I compare with ToArgb rather than Color equality, because a named colour and a pixel read back from a bitmap don't compare equal. This matches the pixel checks on the display plots elsewhere.